Sending a log entry to the log monitor currently takes at least a second per message and can wait longer while connecting. The command listener and the outgoing log pipe also cannot both exist under the same name. Entries should reach a connected monitor quickly, and a monitor should be able to watch a whole application run from start-up.

Right now `SendToMonitor` opens a fresh `NamedPipeClientStream` to `LogPipeName` for every message. It waits up to 2 seconds in `Connect`, writes one line, then calls `Thread.Sleep(1000)` before disposing. Once every log entry is routed through it, that cost lands on each entry while a monitor is active. A server-side `_writer` over `_pipeServer` already exists, created after `WaitForConnection`, so I want to prefix the message with the counter and timestamp as before and write it through `_writer`. A connection per message is not needed.

The second problem is the name clash. The command receiver's server pipe and the outgoing server pipe share `LogPipeName`, and each is created as a single-instance pipe with a different direction. The second one therefore cannot be created while the first exists. I plan to make both `InOut` with a limit of 2, matching each other, so the outgoing pipe can open while the command pipe is connected.

On the receiver side, I'll save the pipe name when listening starts, not when `TryConnectAndSend` arrives, and start listening in app start-up. A test should check that starting the receiver writes the name to the registry file and that a client can connect to it. One thing still needs a look: `_writer` is null until a monitor connects, and the surrounding catch hides any resulting failure.